Files the application creates or updates, such as setting.xml in the program folder, may need extra access rights so that other accounts can read or write them later. It must be possible to grant such a right from code, and on systems without file ACLs this must do nothing and not fail.

Right now the shared module has no single place that changes a file's access rights. Any caller would have to call File.GetAccessControl, add a FileSystemAccessRule and call File.SetAccessControl itself. Those calls throw PlatformNotSupportedException where ACLs are not available. I want one sub in PublicModule that takes the file name, the account, the FileSystemRights and the AccessControlType. It adds the rule and writes it back, and it swallows only PlatformNotSupportedException. That gives the quiet no-op on platforms without ACLs.

I deliberately leave other failures to surface. A missing file, an access-denied error or an account name that cannot be resolved are real problems, not platform limits. Catching everything would hide them. The rule uses the plain account-string constructor, so there are no inheritance flags, which suits a single file.

Callers still need a look. The place that writes setting.xml is the likely first user. A test should check that the rule for the given account appears after the call, and that an unsupported platform returns without throwing.